When the app runs under a non-Gregorian or otherwise unusual system culture, the investors search sends its effective-from/to dates formatted by that culture. The server then gets wrong or unparseable bounds. Dates sent to the server must always be culture-independent yyyy-MM-dd.

In the investors request builder, the local Date helper writes each non-null DateTime with v.ToString("yyyy-MM-dd") and no format provider. That uses the current culture. A custom format string fixes the layout, but the calendar still comes from the culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year and month come out in that calendar. The server reads these as ISO dates and gets shifted or invalid bounds. The fix is to pass CultureInfo.InvariantCulture to the call, which needs a using for System.Globalization.

I am keeping the rest of the request as it is. Null dates still leave their key out, and blank text still adds no filter. The same unqualified pattern shows up in the savings and loan transaction bodies, the deposit page and the campaign page, so those get the same treatment. A test should set CurrentCulture to something like th-TH and check that effectiveFromDate keeps the Gregorian year.